When the world map scene is set up while the Reward window's children are inactive, the reward action never gets its state selector or quantity text. Rewards then can't show their icon or amount. The reward display should be wired up regardless of whether the window is currently shown.

While building the world map actions, I look up the `SimpleUIStateSelector` and `SimpleUIText` under the reward window using `GetComponentInChildren`, then push them into `CheckRewardAction` through `EngineHost.Set`. That call skips inactive objects. The window is probably closed or deactivated at setup time, so both lookups can come back null. When a stage reward shows up later, the action has nothing to drive.

I'll switch to `GetComponentsInChildren<T>(true)` and take the first element. That includes inactive children and should keep the same first-found choice as the single lookup when everything is active. A side effect is that if the component is truly missing, indexing `[0]` throws right here instead of quietly storing null, which I prefer because it fails at setup.

The tests read the selector the same way, so they need the inactive-inclusive lookup too. They should check that the selector ends up in the "diamond" and then "pet_heart" states as each reward window is closed.